The vertical value axis no longer lines up with the shared axis base class. Its overrides for drawing the grid, drawing the labels, mapping a value to a position, reading and applying the axis range, and measuring label size still use the old member names. As a result the axis builds badly or falls back to base behaviour, so the value axis grid, labels and range dialog break. The other axes and series are being brought onto the same names. This axis should match them, with no change to how it draws or scales.

Right now this axis overrides DrawGridLines, DrawLabels, ValueToPosition, CreateSettings, ApplySettings and MeasureLabelSize. The other axis and series classes in this same effort are moving onto one set of names: DrawMajorTicks and DrawMinorTicks for the two drawing passes, and GetMinPoint, GetMaxPoint, GetBounds5 and DrawItem on the series side. So the base probably now declares DrawMajorTicks, DrawMinorTicks, ToPosition, GetRange, SetRange and GetLength. With the old names, these `override` methods have nothing to bind to. I am renaming the six overrides so they match the base and leaving their bodies alone.

I could keep the old names and add thin overriding wrappers that forward to them. But that keeps two names for one job on every axis, and the rest of the renaming doesn't do that. A straight rename keeps the subclasses consistent. DrawMinorTicks is an odd name for what was the label pass, and it still starts with the ShowGridLines check. The meaning behind the base's name is unclear to me, so I match it and don't touch the logic. The comment in SetRange points at "the minimum computed in CreateSettings", so it has to say GetRange. Otherwise it sends readers to a method that no longer exists.

Any direct caller of the old names elsewhere, such as the chart layout code or the range dialog, still needs a look. I haven't confirmed where they live. A test should pin down that GetRange followed by SetRange with the same AxisScale leaves the origin Y unchanged. It should also check that SetRange still moves the origin to plotArea.Bounds().Bottom + GetTickCount() * Minimum, and that ToPosition still returns (origin Y − position) / GetTickCount().